The boss tests that hit a boss once and check which of its attacks stay enabled repeat the same steps in each test: enter the level, wait for the boss to fight, hit it, read its attacks. The L5Boss1 test should share those steps with the other boss tests, so they stay in line.

Right now L5Boss1HitPastPhasesStopsTheirAttacks does everything itself. It enters level 11, finds L5Boss1, collects its Attack components, types "wait 10", checks that the tag is "Enemy", hits it for the given damage, and compares the result of Enabled against the expected array. The L3Boss01 test follows almost the same sequence, with level 5 and "wait 13". The one real difference is that the L3 test waits 0.1 seconds after the hit and the L5 test does not. I will move the sequence into one shared helper that takes the level, the boss name, the seconds to wait and the damage, and returns the enabled flags. Each test then becomes a single assertion.

The helper always waits 0.1 after the hit. For L5Boss1 this adds a short wait that it did not have before. Disabling past phases should hold after that pause as well, and the pause probably makes the check more robust rather than less. The expected arrays stay as they are: six falses and then lastPhase for L5Boss1, and the same InlineData cases drive it.